Some converter helpers in the StruXML mark elements put a value into a local variable only to return it on the next line. One example is the helper that builds the physical alignment and thickness point list for cover marks. This is needless noise. Return the values directly and keep behaviour identical.

GetPhysicalAlignmentAndThickness gets the vertical alignment through SlabMarkConverter.GetAlignment. It then builds a one-element List<Point2D> holding the result of SlabMarkConverter.PhysicalAlignEdges for that alignment and the thickness from coverMarkInformation.GetThickness(). It stores that list in a local called list and returns it straight away. The local adds nothing. I will return the list expression directly. The alignment local `a` stays, because it is an actual input to the call and keeps the line readable.

The same pattern appears in the bar mark code. There, the FirstOrDefault lookup on complexSections by an exact guid match goes into fallbackComplexSectionType before being returned, so I will tidy it the same way. The case-sensitive comparison comment stays accurate.

Nothing about evaluation order or types changes, so there are no edge cases. Existing tests should still pass as they are. A test, if one is wanted, only needs to show that the method still yields a single point for a given alignment and thickness.